A returning player's arcade level shows up as completed even though they never finished it. When progression is loaded, the step that closes gaps before played levels also marks the arcade level done. The arcade level should keep its real state, not an inferred completion.

Today, loadVerifyLevelsAndPacks walks packs and levels from last to first. For each level it checks for a saved "progression_" key for the current language and that level's ID. Once it meets a level that has one, keepAdding turns on, and every earlier level without a save is filled in as completed. The arcade level is in the same level lists, so it probably sits before played levels and gets swept in. The arcade is not a step in the linear sequence, so inferring that it was finished from later progress is wrong.

The simplest fix is to skip any level whose getTypeBoard() is Level.LevelType.arcade at the top of the inner loop. That way it is never filled in and never turns on keepAdding itself. Skipping there is better than undoing the mark afterwards. The doc comment should also say the arcade level is left out. A test with a profile that has saved progress (for example level 1003 completed) should confirm that progressionIsLevelCompleted(-10), probably the arcade's ID, stays false while the real levels remain completed.